When the WebGEIS service answers an order request with a non-OK status, our output still reports success, and only the message text says there is an error code. Callers that check the result flag treat failed requests as successful. The result should reflect the actual status.

Today, once `zamowienia` comes back non-null, the code sets `output.Message` from the status: "OK" for `ResponseStatus.OK`, otherwise a "Kod:{0}. Błąd: {1}" string built from `ErrorCode` and `ErrorMessage`. Then it sets `output.Result = true` unconditionally after the if/else. The comment openly describes this behaviour. So anything that only checks `Result` never sees a service-level rejection. The fix is to set `Result` inside each branch: true with "OK", false alongside the error message. I'm keeping the message text exactly as it is so anything displaying or parsing it keeps working. I'll rewrite the comment so it doesn't describe the old behaviour.

The null-response branch below stays as it is. Callers that relied on `Result` being true despite errors will now see false. They probably need a look to check they surface `Message` rather than silently ignoring failures. A test should mock a non-OK status with some code and text and assert `Result` is false and `Message` carries both. It should also assert that an OK status gives true and "OK".